The device register code still lives under the old CALRIVAN root namespace. The codebase is moving to the AT root namespace, with some conversion helpers now under Apt.Utils. These registers need to follow so they build against the renamed libraries and stay consistent with the rest.

This register, the one describing GSM or application errors for AT_ELVEFEN_GSM_01, sits in CALRIVAN.Communication.Devices.Tcp.AT_ELVEFEN_GSM_01.Registers. It imports CALRIVAN.Conversion, CALRIVAN.Communication.Registers and the device's Registers.Data namespace. Once those namespaces are renamed to AT, the file no longer resolves its base register types or data classes. I move the namespace declaration to AT and change each import to the AT prefix. Some conversion helpers that used to sit in CALRIVAN.Conversion are probably now in Apt.Utils.Conversion, so I import that as well as AT.Conversion and don't try to guess which helper lives where. The sibling registers (IMEI, current cell, time and others) need the same rename. Where code fully qualifies a type, as with CALRIVAN.Models.Parameters.DateTime, the qualified name has to change too, or it no longer compiles. Nothing changes in behaviour. The check that matters is that the project compiles and the existing register encode and decode tests still pass unchanged.